Two local variable names in the slot machine spawner say something other than what they hold, which makes the code harder to read and review. The flag that records whether the current gamemode is competitive is called `gamemodePositive`, a name that says nothing about competitiveness. The vending machine component taken from the freshly spawned copy is called `gvm`, which is easy to confuse with the template machine `vm` used elsewhere. These names should say what the values are. Behaviour must stay exactly the same: same placement, same purchase filtering, same messages.

In the spawn path, the copied GameObject is activated, and its ENV_VendingMachine component is fetched into `gvm`. That component is then passed to MachineFrame.Compute three times: once before the move, once after the move to fix the height, and once more so that Setup gets the final frame. Finally it goes to sm.Setup. In the purchase-list builder, `gamemodePositive` is set from CL_GameManager.GetCurrentGamemode().IsCompetitive() inside a try with an empty catch, so it defaults to false. It then drives two rules. Outside competitive modes, only unlocked items pass. Inside competitive modes, only purchases marked competitive pass. The extras branch applies only the unlocked check.

The problem is naming, not logic. "Positive" hides the one fact the flag encodes, and the comment next to the checks has to explain it. `gvm` sits close to `vm`, the template parameter, in a file that handles both the template and its copy. A reader can easily take one for the other.

I'll rename `gvm` to `copyVm` and `gamemodePositive` to `competitiveMode`. I'm choosing plain renames over pulling the competitive check into a helper or changing the filtering. A rename keeps the change trivially reviewable and can't alter the order of checks or the swallow-on-exception default. I also leave the comments as they are. They already describe competitive versus non-competitive behaviour and now read naturally against the new name.

Every use has to change together. That means the declaration and all four Compute/Setup calls for the copy, and the declaration, assignment and all three conditions for the flag. Both are locals, so nothing outside their methods is affected. I should still grep the file afterwards for any leftover use of either old name. No test should need a new expectation. Existing coverage, if any, should still show the same purchase lists in competitive and non-competitive modes and the same ground-aligned placement. Compiling cleanly is the main check.